The descriptor tests assert too much framework plumbing: whether a converter reports standard values as supported or exclusive, which editor type a descriptor hands back, whether it paints a value, and which edit style a dropdown editor declares. That ties the suite to the design-time drawing assembly and makes it brittle. The tests should pin down only the behaviour this project owns.

Today the colour test casts `d.Converter` to `ColorTypeConverter`. It checks that `GetStandardValuesSupported` is true and `GetStandardValuesExclusive` is false. It then asks `d.GetEditor(typeof(UITypeEditor))` for a `ColorUITypeEditor` and checks `GetPaintValueSupported`. The string-array editor test also asserts a DropDown edit style. Those assertions are the only reason the file imports System.Drawing.Design. They describe how the property grid is wired, not what our code computes, so any change to that wiring breaks tests without a real regression. I am dropping them rather than rewriting them around another editor lookup, because that would keep the same coupling.

The assertions that must survive are the ones with real logic. The standard values list is exactly ByLayer, Red, Yellow in that order. `findColorByName` gives 1 for "Red" and -1 for "RED", so the match is case-sensitive. `EditValue` returns 2 and closes the service. With `NoServices`, the passed value "kept" comes back unchanged. The same trimming goes on in the sibling test file, where the read-only assertions and the string round-trip test go. The `Description` helper in the native data class is going too, so I still need to check that nothing else calls it.